Per-frame shadow-light budgeting in GameRoot should not depend on hidden captured state. The helper that scores each candidate light needs the frame's view and budget values passed to it explicitly. The selection results must stay the same, and no per-frame allocations should be added.

The budgeting pass reuses _nextShadows and _retiredShadowLights so that nothing is allocated each pass. It then feeds three sources into AddBudgetedLight: the detail lights, each non-null flare's Light, and every hunter rig's LanternGlow. Today the helper takes only the light and picks up capacity, floor, eye, viewForward, viewpoint, house and nearFlight from the enclosing scope, probably by capturing them. That hides its real inputs and ties it to this one method body. It may also cost a closure. I will make it take those seven values as arguments, so it can stand alone and reason only from what it is given.

Every call site has to pass the same values in the same order. A mismatch between floor and nearFlight, or between eye and viewpoint, would compile but quietly change which lights win a shadow slot. The null check on flares stays in place. The helper's signature, and anything else that calls it, still need a look. A test should fix a scene with detail lights, flares and lantern rigs and assert that the chosen active shadow set is unchanged, including how retired lights are dropped from _dynamicShadowLights.